The object animation command's parameters (gizmo placement, duration, mirror and repeat settings, extension, keyframe time, transparency, easing) read and write their stored values without ever saying which parameter key they mean. The key is worked out behind the scenes, and some commands already name the key when writing but not when reading. Every parameter property should name its own key on both get and set, so the mapping is explicit and survives renames or refactors. Stored values, defaults, clamping and snapping must behave exactly as they do today.

Right now every parameter property on ObjectAnimationCommand calls GetValue with only a type argument and SetValue with only the value and a true flag. Nothing in the call says which parameter is meant. The base command presumably fills in the key from the calling member's name. That works only as long as the call sits directly inside the property accessor and the property name is exactly the stored key.

That implicit binding is what I want to remove. The setters of RotateObjectAnimationCmd already pass nameof explicitly, but its getters do not, so one property reads by an inferred key and writes by a named one. Having both styles in the codebase makes it easy to get a mismatch. It also ties the stored key to wherever the call happens to be compiled. If someone later moves a setter body into a helper, the inferred name silently changes and the value lands under the wrong key. Passing the name every time makes reads and writes agree by construction. It probably also lets the base class stop offering the name-less overloads entirely.

The obvious alternative is to leave the accessors alone and rely on the caller-name capture everywhere. It costs nothing today, but it keeps exactly the hidden coupling I'm trying to get rid of. Another option is to introduce string constants per parameter. That is more noise than nameof, and it drifts more easily. nameof of the property produces the same string the implicit capture would have produced. So the keys under which values are stored, defaulted from the Param and TimeParam attributes, and probably persisted, stay identical. No migration of saved parameter data should be needed, though I still want to check how the base class resolves defaults by name to be sure.

The setters carry logic that must stay exactly as it is. Duration, MirrorOffset, ExtensionDuration and KeyframeTime wrap the value in a new Time after IwMath.SnapAndTruncate of its seconds. RepeatDelay deliberately stores the value unsnapped, and its comment says so. StartEaseIn and EndEaseOut snap the raw double. TransparencyPercent returns early on a non-finite value, so the previous value is kept, and otherwise clamps to 0 to 100 before storing. In every case only the key argument is added in front. The true flag stays in the same position after the value, so whatever change notification it drives continues to fire.

The same treatment has to reach the other commands. RotateObjectAnimationCmd's getters need nameof so they match its setters. Any other command that derives from AddToTrackAnimationCmd and still uses the name-less calls needs it too. If the base class removes the implicit overloads, the compiler will find the remaining call sites for me. Either way I'll search for GetValue and SetValue calls without a name argument. CurveType and the rest of the file need a look in case they follow the same pattern.

For tests, I want each ObjectAnimationCommand parameter to round-trip: set it, read it back, and get the expected value. I also want each one to return its attribute default before it is ever set, which proves the key still matches the existing entry. The snapping properties should still snap, and RepeatDelay should still not. TransparencyPercent should clamp out-of-range finite values and ignore NaN and infinity, keeping the earlier value. For RotateObjectAnimationCmd, a value written through a setter must come back from the matching getter.